Two UserManager site paths have no test coverage. The first is when an administrator forces a password change for a user through the change-password page with ChangePwd=true: nothing verifies that an audit record is written for that user. The second is AddOrg opened by a login other than SUPERADMIN: nothing verifies that the refresh button can reload the users list without the page failing. I want tests that pin both behaviours down so regressions in the audit trail or the organisation screen show up.

The test class already has helpers I can reuse. NewUser creates a user, Query builds the common query string, PostBack replays a form post using the page's own state, Scalar reads one value from the database, and NewOrgUoProf sets up an organisation profile for a given user. Existing AddOrg tests cover the failure when no users are assigned, where the page answers 500 with "Sin usuarios asignados. AddOrg.". There is nothing yet for a forced password change being audited, and nothing for the refresh postback.

For the password case, I'll GET ChangePwd.aspx with the new user's UsrId and ChangePwd=true. Then I'll post matching txtPass and txtPassConfirm values along with btnOk. I expect a 302 redirect on success. After that, UsrAudit should hold exactly one row where the acting UsrId is 'admin', OperationId is 8 and Modified is the new user. I'm assuming 8 is the code for this operation; that still needs checking against wherever the audit codes are defined. Comparing the count as the string "1" avoids differences in the numeric type the driver returns, and counting exactly one also catches duplicate audit rows.

For AddOrg, I'll pass PId as "PRP" plus the profile id and UId as the new user, so the page is driven by a non-SUPERADMIN login. The initial GET must return 200. A postback of btnRefrescar must also return 200, which proves the list reload doesn't throw for an ordinary user. Failing status asserts print the response body to make diagnosis easier. No production code changes are planned here.